The cost center section of the time and attendance page only cascades correctly when every row is on screen: the project plus all five cost center levels. When a company uses fewer levels, picking a value at one level can refresh the wrong dropdown, do nothing at all, or crash because a label is treated as a dropdown. Choosing a cost center should reload the next level's choices for any number of configured levels, and levels that are not shown should simply be skipped. As it stands, the page cannot be used reliably by customers with shorter cost center hierarchies.

Today every cost center handler finds its picker by a hard-coded child index in CostCenterGrid. The level 1 handler checks that Children.Count is greater than 7 and casts Children[7] to a Picker. The level 2 to 4 handlers use 8, 9 and 10. UpdateCostCenterPicker computes CostCenterLevel + 6. The comments state the assumption directly: the grid holds all labels first and then all pickers, and the numbers are right only when six labels come before the pickers.

That assumption fails as soon as fewer rows are built. With the project plus three levels there are four labels, so the pickers start at index 4. Child 7 is then the level 3 picker, and the level 1 handler reads that picker's selection as if it were the level 1 choice. The level 2 handler's check that the count is greater than 8 fails, so nothing cascades from it. If the layout ever puts a label at one of these fixed indices, the unchecked cast to Picker throws. UpdateCostCenterPicker has the same flaw: it fills whatever happens to sit at level + 6, or skips the update when the grid is too short.

The grid already knows where each picker goes while it is being built. So I want the building code, SetDisplay, to record each level's picker index in its own field, CostCenter1PickerGridPosition through CostCenter5PickerGridPosition, with -1 when that level gets no picker. I considered a different formula based on the number of visible levels, but that still encodes the "labels first, then pickers" layout and breaks again if the layout changes. Searching the children for a Picker by type or tag is another option, but a stored index is simpler and matches how the code already addresses children. The fields need to be reset to -1 each time the grid is rebuilt, so that a level dropped on a rebuild does not keep an old index. I still need to check that SetDisplay clears and repopulates the grid in a way that keeps the recorded indices matching the actual children.

Each handler then guards on its position being greater than -1 before it checks the count and reads the child, so a missing level is quietly skipped. UpdateCostCenterPicker picks the position from the five fields using CostCenterLevel - 1 and applies the same -1 guard. This assumes callers pass levels 1 to 5; any other value would index outside the array. I believe that is how the callers behave, but I should confirm it. The null and item-count checks stay as they are. The summary comment on the level 1 handler gets reworded, since the other handlers no longer read children 8 to 10.

Separately, the comment page calls GetComment before it sets the date picker's minimum, maximum and default. That order lets the default date overwrite the loaded comment's date. I am moving the call to after those defaults so the loaded date wins.

A test should build the grid with the full six rows and confirm the pickers still sit at 7 through 11 and cascade as before. It should also build the grid with fewer levels, for example three, and confirm that selecting level 1 reloads level 2's picker and nothing else. Finally, it should check that a level with no picker gives a position of -1 and that its handler and UpdateCostCenterPicker do nothing for it and do not throw.